In the Start game scene, a grenade that bursts beside an enemy standing on the floor does not hurt it. A grenade should damage nearby enemies there, as it does elsewhere, so the scene can exercise grenade blasts on enemies (jobs 21 and 31).

The scene builds the floor as one large collider and leaves it on the default layer. Each grenade's ThrowingWeapon gets an m_LayerMask of (LayerMask)1, which is the Default layer and acts as its cover mask. The walls are on Default too. So the floor probably counts as cover: a ray from a burst near the ground to an enemy's body parts can hit the floor first, and the enemy takes no damage. I don't want to remove Default from the mask, because the walls must still block blasts. Instead I'll move the floor to user layer 8. Other rays can still find it, but the cover mask no longer includes it. I'll write the mask as 1 << (int)CustomLayer.Default so its meaning is clear. Its value is probably still 1. I still need to check that no ground or placement raycast masks only Default, since those would stop finding the floor.

The test starts a trial game and sets a grenade on shortcut key 4. It spawns a police officer 3 m ahead with its colliders on layer 9, the enemies' own layer, and lists its damage receiver. It then throws the grenade, waits past the fuse, and asserts that HP dropped with no engine errors.